In the backstage product management code, the methods that delete a product consultation and a product review first assign the provider's result to a throwaway local and then return it. This is needless noise. Simplify both to return the result directly, with no change in behavior.

Both delete methods call Roles.CheckPrivilege() first. Each then calls ProductManagerDataProvider.Instance(), using DeleteProductConsultation(consultationId) in one and DeleteProductReview(reviewId) in the other. The Int32 result goes into a local named rowsAffected, and the next statement returns it unchanged. The local is only read once, so it adds a line and a name without adding meaning. The method name and its documented return value already say what the number is.

I'll return the provider call's result directly in both places. The privilege check stays first, the same provider method is called with the same argument, and the same value goes back to the caller, so callers see identical results and exceptions. Nothing else needs to change.